The designer code across the solution refers to the text-box data-type enum in at least three different ways: as `MileRex.NumberType`, as `MileRex.Component.NumberType`, and as a nested `MileRex.Component.Com_TextBox.NumberType`. Some control types are also reached through the short relative name `Component.`. These references should agree on one location for the enum and resolve without ambiguity. Otherwise the forms and user controls break whenever that type's home is settled. The batch-report template control should keep using a file-path data type for its template path box.

In this report user control, the template path box is declared as `Component.Com_TextBox` and the file list as `Component.ListView_File`. Both rely on C# resolving `Component` relative to the enclosing `MileRex.Report.UserControls` namespace. Its `DataType` is set to `MileRex.NumberType.FilePath`. The sibling designer files use `MileRex.Component.NumberType` or the nested `MileRex.Component.Com_TextBox.NumberType`. Each file hard-codes its own guess about where the enum lives, so they cannot all be right at once. Whichever declaration wins, the others fail to compile.

I will write the enum references as plain `NumberType.FilePath`, and likewise `LengthStandard` and `TemperatureStandard` elsewhere. The name then comes from the file's using directives or enclosing namespaces rather than a fixed path. I still need to confirm that each affected file, including this one, actually has `NumberType` in scope once it sits in its single home. That is probably not a nested type, because a nested type would not resolve by its bare name here.

The control field types go the other way: I will fully qualify them as `MileRex.Component.Com_TextBox` and `MileRex.Component.ListView_File`. The relative `Component.` prefix probably depends on nothing closer in the namespace chain being named `Component`. Writing the full name removes that dependency, and the `FormTrend` field in the trend control gets the same treatment.

The designer may re-emit qualified names when a form is next saved, so the resolved names must stay stable. A check should confirm that the solution builds and that each of these controls opens in the designer. It should also confirm that the template path box still reports a FilePath data type at runtime.